In the FPS calculation, the local that holds the elapsed stopwatch time is named `count`, even though it holds seconds. This reads like a frame count and is confusing next to `_frame_count`. Rename it to say what it holds, and keep the result the same.

In `FPS()`, under `_sync`, the code converts `_sw.ElapsedMilliseconds` to seconds only once more than 1000 ms have passed. It then divides `_frame_count` by that figure and by `_cameras.Count` to get a per-camera average, and stores it in `_last_avg`. The variable for the seconds is called `count`. Next to `_frame_count`, a reader can easily take it for a second frame tally and misread the formula as frames over frames. The comment that explains the one-second guard also refers to `count`.

The fix is a rename to `seconds`. The comment has to change along with the variable so it keeps matching the code. Behaviour does not change: the same division, the same guard, the same `else` branch. A test only needs to confirm the average stays the same. For example, 900 frames over 15 s from 2 cameras should still give 30. It should also cover the case at 1000 ms or less, which takes the `else` branch.